The project no longer builds. Inside the Broker namespace, references to the declaration class GTD now collide with the Broker.GTD namespace, so code that creates or loads a declaration fails to compile. References should unambiguously mean the BrokerDataClasses declaration type, with no change in behaviour.

In this file, two handlers copy an owner declaration when no declaration is open (fData is null). Each creates a GTD, sets its ID from the owner ID of fKDT (when fKDT is not null) or fKTS, loads it, and then clears the ID so that Save writes a new copy. The code sits directly in namespace Broker. When it names GTD, lookup probably finds the child namespace Broker.GTD before the type brought in through the BrokerDataClasses import, so `new GTD()` does not compile. A using alias inside this namespace body probably would not help, because C# would report it as ambiguous with the Broker.GTD namespace member. That approach does work in files declared under Broker.GTD, Broker.Services and similar namespaces, which is why those files use it.

Here I will spell out BrokerDataClasses.GTD at both declarations and at both constructor calls. Renaming the namespace instead would touch far more code. Other places in namespace Broker that use bare GTD, such as casts, static calls to DeleteToTrash and fields, need the same treatment. The check is a clean build. A test should confirm that copying from a KDT or KTS owner still loads the source and saves it as a new document.